Three import problems need fixing. Appending rows from a spreadsheet drops every mobile number, and rows that have only a number are thrown away. An .xlsx import reads the file last picked in the wizard instead of the workbook it was given. A text file with a row shorter than the chosen columns still reports success. Imports must keep numbers, read the named file and report failures, and a test should cover all three.

Today AddValuetogrid builds its result from name and address only. It keeps a row only when both are filled, so MobileNo always comes back empty, and a contact with just a number disappears. The .xlsx branch of the connection string is built from GlobalClass.FilePath rather than SourceFile, so it opens whatever the wizard last chose. ImportTextFile logs the exception in its catch and then falls through to return true. To fix these, AddValuetogrid keeps a row that has a name and address or a mobile number, and copies all three fields. It has to guard the case of a two-column grid table, which has no mobile. The .xlsx string should use SourceFile, and the catch should return false. Rows already added before the failure stay in the grid.

The test builds an emergency grid, exports it to an .xlsx file and blanks GlobalClass.FilePath, which proves the named workbook is the one read. It imports names and mobiles, then sets GlobalClass.Count to 1 for an appending import of all three columns, resetting it afterwards. It asserts the exact rows, including the +91 form of the numbers. Last, a text file whose second row has one field against two chosen columns must make ImportTextFile return false.